Undoing or redoing a change that covers the whole design, rather than one element inside it, crashes. This happens in the commit/revert path of ModifyBase whenever such a modification has no inner change. Committing, reverting, and the steps after them should work for these modifications too. The property table should be left empty until the next selection refills it.

Today ModifyBase's CommitProperty, RevertProperty, AfterCommit and AfterRevert all forward straight to Inner, passing Baggage where a table is involved. A modification that replaces the whole design has no inner change, so Inner is Nothing, and each of these calls fails with a null reference. AfterCommit and AfterRevert do call SelectTarget first, so the selection still moves before the crash. The fix is to guard each call. When Inner is missing, I set table.Properties to Nothing, because there is no single element whose properties the table could show. The selection after the change then fills it again. In AfterCommit and AfterRevert I keep SelectTarget and skip the inner call.

I could instead give the whole-design change a do-nothing inner object. That would hide the empty-table rule inside a dummy, so I would rather state the rule in a doc comment at the one place it applies. I should still check how the controller and UPropertyTable treat a Properties value of Nothing, and whether anything reads the table before the next selection. A test should commit and then revert a whole-design change with no inner change. It should assert that no exception is raised and that the property table ends up empty.